The Close button on the sale form is bound to Ctrl+P, which users expect to mean print, not close. Pressing it can unexpectedly dismiss the form. Closing should instead answer to Alt+F4, the standard Windows close shortcut, consistent with other forms' close/exit buttons.

In the designer setup of this sale form, btnClose registers DevComponents.DotNetBar.eShortcut.CtrlP through its Shortcuts collection. So Ctrl+P, which users associate with printing, closes the form, and it likely clashes with any print action a sales screen has. The same mistake appears on other forms' close and exit buttons, bound to CtrlP, CtrlF or F3. The fix is to bind AltF4 instead, matching both Windows convention and what those other buttons are being moved to, rather than choosing another arbitrary key.

I replace the single Shortcuts.Add call and leave location, size, style and TabIndex as they are. I still need to check two things. First, whether something else on this form relies on Ctrl+P and should get it back. Second, how AltF4 on the button interacts with the form's own system close, and whether any FormClosing handling behaves differently. A test should confirm that Alt+F4 triggers btnClose and that Ctrl+P no longer closes the form.